When saving a CM720 slave device edit fails, the dialog still closes and the error only reaches the log, so the user believes the save worked. A failed update should keep the dialog open, tell the user, and still allow a retry.

In the actuator, the UpdateDevice handler forwards the request to "/Business/Slave/CM720/UpdateDevice". Its success and error callbacks only log. After the request it clears LoggerGUI, marks the task "Stop" and returns normally. From the caller's side, a business-module failure therefore looks the same as success, and the GUI's Error callback never fires. The dialog then closes regardless of the outcome.

I will capture the exception from the error callback in a local variable. The task is still marked "Stop" so it does not hang in a running state. After that I rethrow the exception wrapped with the same message. I am not moving UpdateStatus into the callbacks, because the status must be set on both paths. This assumes Request() calls the callbacks synchronously, which I should confirm.

The GUI also has to change. It will close only when the update succeeds. Otherwise it shows a message and clears ShieldEvent, which now stays set until the update finishes.

Tests should cover three things. A business error must reach the GUI's Error callback. The task must still end in "Stop". The success path must not throw.